When badges and group memberships are imported from Teltavio, a record whose UserNumber does not match any user's external_id gets attached to user 1, a real account. Unmatched badges and group memberships should instead be marked as having no user. That way they are not credited to the wrong person, and the later fix-up step can still link them once the user exists.

Both the badge reader and the group-user reader look up the local user with g_dbConn.GetIDFromField. They pass the UserNumber, the "users" table, the "external_id" column, and 1 as the fourth argument. That argument is probably the value returned when no row matches. So today a UserNumber with no matching user quietly becomes user_id 1. For badges, the comment says external_data keeps the UserNumber so FixBadgeData can set user_id later. That fix-up can only work if an unmatched badge is recognisable as unmatched. A valid-looking 1 hides it and attaches the badge to whoever owns id 1. The group-user path already uses -1 as the NullToInteger fallback, so -1 is the "no user" value this code expects.

The smallest consistent fix is to pass -1 as that fourth argument in both user lookups. I could wrap the calls and test for 1 afterwards, but that fails when user 1 genuinely matches. For badges, CInt(NullToString(...)) should turn "-1" into -1 without trouble. The group_id lookup in the group-user reader also passes 1. It needs its own look, but I am keeping this change to user lookups. I should also check whether FixBadgeData and anything that writes these rows treat -1 as unresolved. A test should import a badge and a group-user row whose UserNumber has no match and assert user_id is -1, not 1. A matching UserNumber should still resolve to its real id.